When a card is authorized and then captured, the invoice number on the capture request could still be the full, over-long list, and no test guards it. I want coverage confirming the capture carries the same shortened invoice number, so the second gateway call doesn't break.

The existing tests, such as LongInvoiceListMovesIntoTheDescriptionBeforeTheCardIsSent, check how a long invoice list is handled on the first request. Actions.AuthAndCapture makes two gateway calls, an authorization and then a prior-auth capture. Nothing pins what InvoiceNum the capture gets. If the shortening were applied only to the authorization, or the capture were built from the raw TransactionData, the gateway could reject the long value. I still need to confirm in the production code which path the capture takes.

I'll write a test-only case and leave production code alone. A custom Gateway.Responder approves the AuthorizationRequest with a transaction ID and authorization code. It stores every other request in the sent field, so the capture is the one I keep. The test asserts that the kept request is a PriorAuthCaptureRequest, which proves the capture was actually sent. It also checks that InvoiceNum for "1001,1002,1003,1004,1005" equals exactly "1001,1002,1003,10...", so the length limit and the ellipsis suffix are both fixed.